The TelCell uploader always sends invoices to one fixed service address written into the code. Sites that need a different TelCell endpoint, such as a test environment or a changed production address, cannot switch without a rebuild. The address should come from the plugin's configuration instead.

Right now the TelCellUploader constructor builds its RestClient from a literal invoices address. The request timeouts beside it already come from Settings.Default.TimeoutRequestSec. So the endpoint is the one piece of the client setup that cannot be configured, and pointing a till at another TelCell environment means recompiling the plugin. The natural fix is to follow the pattern the timeouts already use and read the base URL from a new application-scoped entry, TelCellServiceUrl, in the plugin's Settings class. Its default should equal today's address so existing installations keep behaving the same.

The setting has to be declared in Settings, with a DefaultSettingValue, and in the settings designer/config. An empty or malformed value will probably make RestClient fail in the constructor, and that is worth checking. I'm also dropping the using for TelCellPayment.Internals here and in the other consumer, since that namespace is probably going away. A test should confirm that the client's base URL follows the configured value.